Three rooms, the second Mean Streets screen, the back alley and the bakery, have their background texture names written in capitalised form ("MeanStreets2", "BackAlley", "Bakery"). The other asset names in this room setup are lowercase, so these names probably do not match the texture asset names. On a case-sensitive filesystem or content lookup, these rooms probably fail to load or show no background. The texture names for these three rooms should match their assets exactly, so the rooms load the same way on every platform.

In the room setup, meanStreets2, backAlley and bakery each set textureName to a capitalised string. Most other identifiers passed around nearby are lowercase: the RoomChangeHS labels "backAlley" and "jur", the item names "mcdonalds", and songName "beat3". The texture names are the odd ones out. The room's background is probably loaded by passing textureName to the content manager. If so, a case mismatch works on a case-insensitive filesystem but fails elsewhere. I believe the asset files use lowercase camel case matching the variable names, but I still need to check the content folder to confirm the exact spelling.

The simplest fix is to change the three strings to "meanStreets2", "backAlley" and "bakery". I could instead lowercase names inside the loading code. But that would break any asset whose real name has capitals, and it hides the mismatch instead of fixing the data. Correcting the three literals keeps the loader unchanged and keeps each name an exact asset reference.

I also need to check the rest of this setup and any other place that names these textures, so no other capitalised reference is left behind. The original meanStreets room, in particular, needs a look. I should also check whether anything compares textureName against a hard-coded string, since such a comparison would now need the new casing.

A useful test loads each of the three rooms on a case-sensitive system and confirms the background texture resolves. A simple automated check could assert that every room's textureName matches an existing content asset with exact casing.